The constant in WeaponData that marks a bullet as fired by a player's consort (sub) ship is misspelled "FromPayerSub", and the consort ship script uses that misspelling in each of its shot calls. Anyone searching for "Player" misses it, and it reads like a typo every time someone touches the firing code. Rename it to the correct spelling everywhere it is used, so the name matches what it means. Behaviour must not change. Consort ships should fire their main, sub and barrage weapons exactly as they do now, with the same value passed through.

Right now the consort ship script fires in three places: the main weapon loop over main_shot_num, the sub weapon loop over sub_shot_num, and the barrage loop over barrage_shot_num. Each calls spaceship.MainShot, SubShot or BarrageShot and passes WeaponData.PlayerShotMode along with WeaponData.FromPayerSub as the origin tag. The WeaponData comment describes this constant as marking bullets shot by a consort, meant for Shot1.from_shot. Its value is 1.

The only problem is the spelling. "Payer" should be "Player", which breaks searches and looks careless next to PlayerShotMode just above it. I am renaming the constant in WeaponData itself and fixing every reference to it. Keeping the old name as an alias would leave the typo visible and give two names for one value. The constant belongs to a static class, so a straight rename is cleaner.

Since this is a compile-time const, any reference still using the old name will fail to build once WeaponData changes. In this script I update all three shot calls and leave every other argument alone: the power and break-shot bonuses, the time, speed and penetration bonuses with their DOS.consortshiptype_array offsets, sanpu_per or barrage_sanpu_per, and the output and homing flags. Other files probably reference FromPayerSub too, likely wherever Shot1 checks from_shot or other ships fire. I still need to search the whole project for the old name, including any reflection or string-based lookups. A search for the literal text is the only reliable check, because the compiler will not catch string uses.

There is one edge case in the values themselves. PlayerShotMode and FromPlayerSub are both 1, so the two neighbouring arguments are easy to confuse. I am only changing the name, so argument order and value stay as they are and the calls produce the same bullets. If the project serializes or logs the constant by name anywhere, that output would change. I expect it is used only as an integer, but that still needs a look.

Testing mostly comes down to the build. The project must compile with no remaining reference to the old name. Beyond that, a play check or small test should confirm that a consort ship's main, sub and barrage shots still spawn bullets whose from_shot equals 1. Whatever code tells consort bullets apart from the player's own should still classify them the same way.